Starting the game in the host stops dead if any startup initializer throws. Nothing after it runs, and the trace buried under reflection's wrapper is hard to read. Sounds the game starts also never reach the host screen. Startup should carry on, log the real failing method and its error, and show sounds as they play.

GameHost.Start resets the statics and EngineHost, then loads the scene. After that it goes through every static method in the game assembly and invokes each one that carries RuntimeInitializeOnLoadMethodAttribute. A throw inside any of them comes out of m.Invoke as a TargetInvocationException. That stops the loop, so the rest of the initializers never run and the whole start fails. In Unity a failing initializer is logged and the game goes on, so the host should behave the same way. I'll catch TargetInvocationException around each call and pass the InnerException to EngineHost.LogException, labelled with the type and method name. That gives the log the real error and where it came from, not the reflection wrapper. Catching only that exception type keeps reflection misuse loud.

Separately, the host screen should report sounds. Right after EngineHost.Reset I'll set EngineHost.SoundStarted to HostScreen.Effect. It has to come after Reset, which probably clears the hook, and before the scene loads, so early sounds are caught. Tests should check that a throwing initializer is logged by name and that the others still run.